When a model is loaded from an older-style XMI export (the one using the "UML:" prefix), the objects it builds are incomplete compared with the other loader. Packages do not know their parent package, attributes do not know the class that owns them, and enumeration literals are not marked for output. Schema generation, which walks from a type to its package and namespace and filters by what is marked for generation, then gives wrong or missing output. Both import paths should produce equivalent models. Log messages should also use the project's unified log levels.

This reader walks the XMI tree and builds D2Package, D2Litteral and D2Attribute objects. For packages it sets name and ID (mapping an "EAPK" prefix to "EAID") but leaves the parent link empty, even though parentPackage is in hand when the package is created. Each new D2Attribute gets generate = true and a name, but no reference to parentClass. New D2Litteral objects only get a name, so generate keeps its default. The schema generation code probably relies on these links to place elements into the right namespace document and to skip anything not marked for generation. Literals from this path would then silently disappear from enumerations.

The fix is to fill these fields when each object is created, where parentPackage and parentClass are already passed in. I prefer this to rebuilding the links in a later pass, which would repeat the tree walk and could miss nodes. Literals should default to generate = true to match attributes; a later selection step can still turn them off. I still need to check that root packages, where parentPackage may be null, are handled by whoever walks up the chain.

The logging enum has been consolidated into Error, Warning, Info and Debug across the project, so the two calls here that use logLevel.Normal must move to logLevel.Info or the file will not compile. A test should load a small legacy XMI file and check three things: each nested package points to its parent, each attribute's Component is its owning class, and every literal is marked for generation.